The level-up command bus misbehaves in two cases. If a higher-priority command is queued while another is waiting for its callback, the completion is credited to the new command. If the last listener for a command type is removed, the queue stalls or throws instead of moving on. Completions should belong to the command actually in play, and the bus should keep going.

When the bus is free and has messages, the dispatch code takes Messages[0], marks the bus as waiting and invokes the listener at the message's ListenerIndex. The completion handler later reads Messages[0] again and assumes it is the same message. A higher-priority dispatch is probably inserted ahead of the in-play message. If that happens while we wait, Messages[0] becomes the urgent command, and its OriginalCallback runs for work it never did. I'll store the message in a field, m_inPlay, when it is handed out, and have the completion path use that field. Re-searching the list for the message would also work, but it is more fragile. The rest of the completion path, which advances the listener index or dequeues, probably has to act on m_inPlay as well, and I need to check that.

Separately, if listeners of a type are removed, ListenerIndex can reach or pass lpls.Count, and indexing the list would throw. Guarding with qed.ListenerIndex < lpls.Count sends that case down the same path as having no listeners, which probably skips the message. Tests should cover both cases. A priority-5 command dispatched while "first" is in play must leave completion credited to "first", then play next, ahead of "second". A command whose type has had its last listener removed must not block a later command of another type.